The local helper that places each loading-indicator ellipse on its circle takes a parameter named posOffSet. The name is awkward in its spelling and sits confusingly close to the outer offset variable. It should clearly describe what the argument is, which is the ellipse's slot index around the circle. Behaviour must not change.

SetPosition sets an ellipse's Canvas.Left and Canvas.Top to 50 plus sine and cosine of offset + posOffSet * step, times 50. step is a tenth of a full turn. The calls pass whole numbers such as 0 for C0, so the second argument is really the ellipse's position index among the ten evenly spaced points. Beside the captured offset, which rotates the whole ring, the name posOffSet suggests a second kind of offset and is cased oddly. That makes the sine and cosine expressions harder to read. I am renaming it to slot, which says what it is. I am leaving offset and step alone.

This is a rename of a parameter local to the inner function, so it touches only that signature and its two uses in the body. The call sites pass the value by position and need no edit. No other code can refer to it. The positions are computed exactly as before, so no test needs to change. An existing check of ellipse coordinates, if there is one, should still pass.